Several parse methods in the domain classes wrap values in casts that have no effect. They cast an already-typed JsonObject back to JsonObject before reading `.Keys`, or they cast an indexer result to `object` before calling `ToString()`. These casts make the parsing code harder to read and suggest a type conversion that never happens. Remove them, and keep parsing behaviour exactly as it is.

In this file, the loops over members, language types, rank entries and friends all iterate `((JsonObject)x).Keys`. In each case `x` is already declared as a JsonObject: `memberJosn`, `rankJosn`, or the `data` parameter of `parse(JsonObject data)`. The cast is therefore a no-op. Dropping it changes nothing at compile time or at runtime. Enumeration order and the element casts inside the loop bodies, such as `(JsonObject)memberJosn[memberAccountId]`, stay as they are. The rank block still re-serializes `data["list"]` and parses it again. I leave that alone because the comment explains the round-trip is deliberate: it accepts either an object or a JSON string.

The same cleanup applies in the sibling domain files, where `((object)data["key"]).ToString()` appears. The indexer already returns object, and `ToString()` dispatches virtually either way, so the `object` cast does nothing. A value that is null at runtime still throws as before. I won't touch the casts that do matter, like `(JsonObject)data["acceptAction"]` or the casts on DeserializeObject results. A test should parse a sample payload for members, ranks and friends and confirm the resulting lists and counts are unchanged.